Several use-case handlers in the operation-configuration module give their local variables names that do not match the aggregates they hold. The product-application handlers keep a ProdutoAplicacaoConfiguracaoOperacao in a variable called configuracaoOperacao, in both the register path and the deregister path. Section, sensor and controller-sensor handlers have the same problem, and one uses the doubled name configuracaoConfiguracaoOperacao. Anyone reading these handlers can wrongly assume they act on an operation configuration. The local names should match the aggregate each handler actually loads, creates or removes. Behaviour, events and persistence must stay exactly the same.

In this file the register handler builds a ProdutoAplicacaoConfiguracaoOperacao from the identity, the configuration identity and the name. It adds it through repositorioProdutoAplicacao inside a unit of work together with the synchronization save, then builds ProdutoAplicacaoCadastrado from the aggregate's own values. The deregister handler restores the product application by identity and returns ProdutoAplicacaoNaoEncontrado when the lookup gives null. Otherwise it removes the record and saves synchronization in one unit of work, then puts the restored name into ProdutoAplicacaoDescadastrado. Both handlers name the aggregate configuracaoOperacao. That reads worst in the register event, where configuracaoOperacao.ConfiguracaoOperacao.Valor looks like a property of an operation configuration when it is really the product application's link to one.

The names were probably copied from the operation-configuration handler when these were written and never adjusted. The sibling handlers for sections, section sensors and controller sensors have the same leftovers. I am renaming to produtoAplicacao here, and in the others to secaoProdutoAplicacao, sensorSecaoProdutoAplicacao and sensorControlador. Each name follows the type and repository already in use, which matches how the repository fields are named. I considered the shorter "produto", but it would drift from repositorioProdutoAplicacao and from the event names, so I am keeping the full noun.

The rename has to be complete in each handler, or the file will not compile. In the register path that means the constructor assignment, the Adicionar call and the three property reads in the event. In the deregister path it means the Restaurar assignment, the null check, the Remover call and the Nome read for the event. Both methods declare their own local, so renaming one cannot collide with the other. The ordering stays exactly as it is: the synchronization is initialized before the unit of work opens, then Adicionar or Remover, then Salvar, then Commit. The comments explaining why values come from the aggregate rather than the request stay accurate and need no change. The change touches only locals, so no public signature, event contract or repository interface moves. The handlers not shown still need a look for any remaining configuracaoOperacao-style names on non-configuration aggregates.

The null branch matters more than the rest. It compares the renamed local, and a slip there would either fail to compile or read the wrong variable. The not-found event must still carry request.Identidade.

Since behaviour is unchanged, existing tests should pass untouched. If I add anything, it should pin down that ProdutoAplicacaoCadastrado carries the identity, configuration identity and name from the aggregate. For deregistration it should check that ProdutoAplicacaoDescadastrado carries the restored name, and that a missing record yields ProdutoAplicacaoNaoEncontrado with no repository write and no synchronization save.